When the historical accounts-receivable report (drarolorCxCHistorico) is opened for another database through its bd argument, it assumes that argument is a folder holding a local Restaurante.db SQLite file and builds the connection from it. Callers that want to point the report at a different installation have a configuration file, not a data folder, so the report cannot reach that database. The report should treat bd as the path of a configuration file and use that file's globalConexion connection. An empty bd should keep using the application's own configuration, as it does today.

Today every query method in this form checks bd_Admin the same way. When it is non-empty, it concatenates "Data Source=", the value, a backslash, "Restaurante.db" and the SQLite Version=3 and WAL settings into the connection string. When it is empty, it falls back to the application config's "globalConexion" entry. So a non-empty bd is hard-wired to a SQLite file sitting in a folder. That breaks as soon as the other database is described the normal way, by a connection entry in a config file. It also ties the override to one provider and file name, while the default path already reads whatever provider and string the config holds.

My fix is to read bd_Admin as a config file path. I open it with ConfigurationManager.OpenMappedExeConfiguration, passing an ExeConfigurationFileMap whose ExeConfigFilename is bd_Admin and ConfigurationUserLevel.None, and take ConnectionStrings["globalConexion"].ConnectionString from it. This mirrors the fallback branch exactly, so both branches now mean the same thing: the globalConexion of some config. I could instead keep the folder convention and just change the file name, but the folder form would still ignore anything else the target config sets. The business-rule classes that share the same bd_Admin convention need the same change at the same time. Otherwise a report opened for another installation would read part of its data from one database and part from another. One informe will route this through a helper, ConfigurarConexion. Here I inline the expression in the four places, to stay close to the existing pattern, though a small helper would remove the repetition.

Edge cases: if the mapped file has no globalConexion entry, the indexer returns null and dereferencing ConnectionString throws. The first method's comment already requires the entry in the default case, and I'll state the same requirement for the mapped file. A nonexistent path gives an empty configuration, which fails the same way. All four sites sit inside try blocks, so the existing catch handling applies, but the exception text will be less friendly than before. The XML doc on the constructor and the inline comment have to describe bd as a config path, not a data folder. Callers passing folders now need to pass config file paths, and they still need a look.

A test should check three things. A temp config file with a known globalConexion makes each query method connect with exactly that string. An empty bd still uses the application's entry. A config missing the entry fails rather than silently opening some default database.